Every fixed dialog in the interface repeats the same five lines of setup: title, fixed border, no maximize or minimize, centred on its parent, and client size. This duplication invites drift between dialogs. The aim is one shared definition, so every dialog looks and behaves the same and stays that way.

Today AdvFtpSettings derives straight from Form. Its constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox to false, CenterParent and a ClientSize of 340 by 140 before it loads the three NumericUpDown values from the task. Trial, frmAbout, addFilter, wizardNewTask, frmGroup, frmRenameGroup, frmRestoreWizard and frmOverwrite repeat the same block with different titles and sizes. I'll add a BaseDialog class next to BaseUserControl. Its constructor takes the title, width and height and applies those settings. Each dialog then passes its values through base(...). That is cleaner than a static helper each constructor must remember to call.

The base constructor runs before the derived body, so the task-loading code sees the same form state as before. frmRestoreWizard only knows its title after it loads the task, so it passes an empty title and sets Text afterwards. A test should check that each dialog keeps its title, FixedDialog border, disabled maximize and minimize, CenterParent and exact client size.